The report classes (the RPT report list, its parameters and the routine that runs a report's SQL) still read the database through an older helper, while the other metadata classes are being moved onto one shared data-access helper. Having two helpers that do the same reading, parameter binding and column conversion means any fix has to be made twice and behaviour can drift. The report code should use the shared helper like the rest. The visible results must not change: text fields come back as empty strings rather than null, and the report query still returns a DataSet.

Right now Get_RelatorioRPT loads ZRELATORIO_RPT through SqlParte3.Tabela, appends the caller's filter with SqlParte3.E, and then, for each report, loads its rows from ZRELATORIO_RPT_PARAMETRO with a query bound to @rel through SqlParte3.Param. Every column is read with SqlParte3.Texto or SqlParte3.Inteiro. GetDados just hands the SQL to SqlParte3.Consulta and returns whatever DataSet comes back. The other metadata classes, such as the HTML report list, the screen/web-service definitions and the web-service loader, are moving to SqlMeta at the same time, so this file would be the one left calling SqlParte3.

The problem is duplication, not a wrong query. Once the other classes use SqlMeta, keeping SqlParte3 alive only for this class means two helpers doing the same reading, filtering and conversion. I'd rather switch this class now so that SqlParte3 can probably go away. Before deleting it I still need to search the project for any remaining callers.

The mapping is mostly one to one. Tabela and E keep their names. Inteiro becomes SqlMeta.I. Parameters are passed to SqlMeta.Tabela as a name followed by a value, here "@rel" and rel.COD, instead of a built parameter object. The part that needs care is text. SqlMeta.S can evidently return null, because the other converted classes all write "?? \"\"" after it. The RelatorioRPT and ParametroRPT properties have always been filled from Texto, and pages probably concatenate or compare them without checking for null. So every S call here gets the same "?? \"\"" so that DESCRICAO, ARQUIVORPT, VISAOBD, NOMEPARAMETRO, PARAMETRO and FILTRO_RELACAO stay non-null. I could add a non-null string reader to SqlMeta, but the other classes already use the coalescing form, and keeping this file the same way makes it read like them.

GetDados has no direct replacement for Consulta, so I build the DataSet myself. I create a DataSet named "DataSet1", add the single table from SqlMeta.Tabela and return it. The name matters because the report file most likely binds to its data source by dataset name, and "DataSet1" is the name I want the report to see. I still need to check what table name SqlMeta.Tabela gives the DataTable, and whether any RPT binds to a specific table name rather than just the first table. If one does, I'll set TableName explicitly. The SQL here arrives with its parameters already substituted by the page, as the comment says, so no binding is involved in this call.

The per-report loop still runs one parameter query per report. I'm keeping that as it is, because batching it would change behaviour and goes beyond moving to the new helper. The filter is still concatenated through E exactly as before.

A test should pin a report row with NULL DESCRICAO, ARQUIVORPT and VISAOBD and check that all three come back as empty strings. It should also check that NULL integer columns such as TIPOTELA or TABELA_REL map to whatever SqlMeta.I defines, probably zero, and that the parameters attached to each report match only its own RELATORIO value, in COD order. For GetDados, the test should check that the result is a DataSet named "DataSet1" with exactly one table holding the query's rows.